The daily recurring-meeting test starts the series only one day before today. The day after the start and today are then the same day, so the test cannot tell whether occurrences are generated from today onward or from the day after the start. The test should pin down that past days are not backfilled.

The test creates a daily "Stand-up" invitation starting yesterday at 10:00, with an until date two days ahead. It runs SetupRecurring and expects meeting dates for every day from yesterday through today plus two. Because yesterday plus one interval is today, that expectation holds whether the generator begins at today or at the day after the start date. The behaviour I care about, creating occurrences only from today on, is never actually checked.

I move the start back to two days ago, leave the until date at two days ahead, and keep the 30-minute length relative to the new start. The expected dates become the original meeting two days ago, then today, tomorrow and the day after, with yesterday left out. If yesterday showed up, the generator would be backfilling past days, which this test should catch. I add a short comment explaining why the start is two days back, so nobody "simplifies" it back to yesterday. The unrelated SetupRecurring call with a Monthly rule for meeting 999 stays as it is.